Every data-access class opens database connections through `OpenConnection`, and each one passes its own flag to say what kind of connection it wants: `sharedFlag`, `commitInDispose`, or `docmData`. A reader cannot tell from a call which connections are only for reading and which write. We want one consistent way for callers to state read-only versus writing intent, so behaviour is predictable and call sites are easy to review.

In the term-insertion code, the calls that insert a term with its synonyms, insert a trait relation, and update specific term names all open `OpenConnection(sharedFlag: false)`. That means an unshared connection, and every one of them writes. The SNP block saver asks for `commitInDispose: false` and relies on `CommitAndBegin` to commit. The sequence and GC-content readers pass `docmData: true` and only run selects. Three different flags are standing in for one question: does this caller read or write? I want to collapse them into a single `readOnly` parameter.

Here that means `readOnly: false` for the three write paths. The synonym insert still has to run on one connection after the term row exists, so keeping the single `using` block matters. Read paths get `readOnly: true`. The SNP comment has to change too, because the new wording says that disposing a connection rolls back. I should check that the shared `OpenConnection` implementation really behaves that way. The other callers that aren't in these files also need converting.

Tests should confirm three things. A write connection commits only through explicit commit calls. Dispose without a commit leaves nothing behind. A read-only connection still returns sequence and histogram data.